The dispatcher no longer builds against the updated settings library. The library has renamed the members of its log-level and setting-channel enums, and it now expects the channel when decoding a setting. Several files also still import namespaces that are unused or no longer available. Separately, if the Zaldato channel returns no result object, the callback fails before it can report anything, so the settings manager never gets a failed response to retry on. The dispatcher should build against the new library, forward every log level, and report a null result like any other failed request.

The dispatcher side of the settings integration does three things. It forwards the library's log events by switching on `setting.LogEventArgs.LogLevelEnum` and calling the matching `LogHelper` method. It fetches settings over HTTP in `RequestByHttp`, which decodes through `SettingsManager.decodeSetting` tagged with the HTTP channel. It also fetches them through the Zaldato channel in `RequestByZaldato`, which checks the `status` field of the returned JObject and either decodes `result` or sends a failed `SettingResponse` to the callback. Every path also logs and reports the channel with `SettingChannel.X.ToString()`.

The updated library renames things. The log-level members are now Pascal case (`Debug`, `Info`, `Warn`, `Trace`, `Error`, `Fatal`), and the channel members are lowercase (`http`, `zaldato`). The old names do not compile, so I am changing every reference to the new member names directly. I considered a local alias or a cast through the underlying value, but that would hide the library's naming and break without warning if the order ever changed. In the neighbouring helper, the listener and request-service base types now come from `ABSettingConfigHelper`, and the single-argument `decodeSetting` call there gains the `SettingChannel.http` argument. I am doing both in the same pass.

This rename has a visible side effect I need to flag. `ToString()` on these enums returns the member name, so the `channel` field in `SettingPostModule` reports and the "ABSetting request" log lines will now say "http" and "zaldato" in lowercase. Anything downstream that groups reports by channel string probably needs a look, although the values stay distinct.

While I am in `RequestByZaldato`, the comment there promises something the code does not do. It says any status other than "success", including a missing one, counts as a failure, and that a failed response must still reach the callback so the manager can retry. A missing `status` key inside a real object does work, because `Value<string>` returns null. But if the result object itself is null, `result.Value<string>("status")` throws before the callback runs, and the retry logic never starts. Making the status check and the `message` lookup null-conditional sends a null result into the existing failure branch. That branch logs, reports with a null `errorMessage`, and calls back with `success = false`. I prefer this to a separate early-return block because it keeps one failure path. The success branch can keep the plain `result.Value` call, since reaching it means `result` was not null.

The file also drops imports for `Zaldato.CommonControls.uiBase.log`, `Zaldato.Modules.Mediators` and `Zaldato.DataCore.Model`. As far as I can tell nothing here uses them, so they are probably unused rather than needed. I still need to confirm the file compiles without them. Other files get the same cleanup. One of them switches to `using static Zaldato.Dispatcher.Windows.CommonConfirmDialog`, because that name is a type rather than a namespace. Those files are mechanical, but each needs a build check.

For tests, I want each of the six library log levels to reach the matching `LogHelper` method. The Zaldato callback needs three cases: "success" decodes and calls back with the zaldato channel, a missing or other status calls back with `success = false`, and a null result now reaches the failure callback instead of throwing. A check that the reported `channel` strings are the new lowercase values would pin down the changed report contents.